In the MusicBrainz album-detail parsing, the local holding a track's duration element is named `tlength_element`. That snake_case name breaks the camelCase convention the surrounding C# uses. It should follow that convention, and the track parsing should behave exactly as it does now. The neighbouring FreeDB code is getting the same kind of naming cleanup.

In the track projection, each track element gives an id, a title and an optional duration element. That duration element sits in a local called `tlength_element`, the only snake_case name among camelCase siblings like `tid`, `tname` and `tlength`. The element is passed through `SafeMemberAccess`, which, per the nearby comment, yields a null length when there is no duration, and otherwise parses the value as milliseconds. The name has no effect on behaviour. It just reads inconsistently, and a style analyzer would probably flag it.

I am renaming it to `tlengthElement` and updating its single use in the `tlength` assignment. I am leaving the `t`-prefixed scheme alone rather than renaming every local, so the change stays small. The parsing stays the same, with `int.Parse` using the invariant culture and the nullable `TimeSpan` cast. A test should still check that a track without a duration gets a null length and that one with a duration gets the right `TimeSpan`. The FreeDB renames, such as `group2Value` to `trackIndex` and `str` to `discId` and `lines`, follow the same idea.